The customer form no longer works with the rest of the application. Activating a customer row does not load anything: the connection helper the form calls is never created, and the form still points at old connection globals, an old company-id variable, grid column names and toolbar keys that the current grid and toolbar no longer use. Permission checks also still read the old flags. The form should load and edit customers with the current connection settings, company id, grid and toolbar names and rights model, as the product forms now do, so it can be used again.

Today FrmCust declares `db` as a WELTEVIK but never creates one, so the first `db.F_con(...)` call in ptampil2 dereferences Nothing and fails before any query runs. ptampil2 also builds its connection from MainIP, MainUser, MainPassword and MainDB and binds `@compid` to kodekomp2. The product forms are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, and I'm taking Ps_comID as the company id here, so the customer form has to follow or it stays tied to the old settings.

The row-activation handler reads the "custid" and "custcode" cells, but the grid now exposes the customer code as "Kode", the name the price form now uses for its product code too. The tab dispatch is the other problem. `AKbar` is a String holding `TabCtrl.ActiveTab.Key`, and the cases compare it with 0 and 1. That works only while the keys are the text "0" and "1". The tabs are now keyed "New" and "Detil", and comparing those with an integer would fail to convert. So I'll match on the string keys directly: "New" loads the detail fields via ptampil2 and "Detil" loads the address view via PtampilAddr. Any other key still loads nothing. The comment above the Select still talks about numeric keys and needs a look afterwards.

For the toolbar, Tool_Baru, Tool_Koreksi and Tool_Simpan become "New", "Delete" and "Save". In ptampil2, "Delete" is enabled at the start without any check, then again when the row is found and Ps_ap11 = 1, which replaces HakAdmin. The admin check therefore adds nothing beyond the unconditional enable. I'm leaving that as it is and only renaming. The three change handlers (DTPGabung_KeyUp, TBoxNama_KeyUp, CbSales_SelectedIndexChanged) keep their structure. An existing customer (Aktif) needs edit rights, and a new one needs add rights. I'll read those as RightsVar.Kedit and RightsVar.Kadd instead of the integer flags HakAkses and HakAkses2, matching how the price form now uses RightsVar.Kdel. Save is still only ever enabled here, never disabled.

I could have kept the old globals and aliased them to the new ones, but the other forms are being moved outright, and aliases would leave two sources of truth for the connection and the rights. Renaming at each use keeps the form consistent with its siblings. I'll also add a constant for the customer table name, "atcust", so the table ptampil2 reads is named in one place. Whether the query text should use it still needs a look.

Edge cases: a row whose "Kode" cell is empty is still skipped. A tab key other than "New" or "Detil" does nothing. After the switch, any leftover reference to the old globals, old tool keys or old column names elsewhere in this form will either fail to compile or fail at runtime with a missing key, so I need to search the whole form, including PtampilAddr and the save path, for HakAkses, Tool_, custid, custcode and the Main* names. The designer's tool and tab keys must really be "New", "Delete", "Save", "New" and "Detil".

A test should activate a row with a non-empty Kode on each tab and check that the right loader runs with that code, and that an empty Kode runs neither. It should check that ptampil2 connects with the Ps_* settings and filters by Ps_comID. It should check that editing a field enables Save only with Kedit on an existing customer and only with Kadd on a new one. Finally, it should check that Delete is enabled after a load.